Toggling the sound or music mute setting only saves the preference. Audio that is already playing keeps playing at full volume, and new clips ignore the setting too. Muting music should silence every music clip, current and future, and muting sound should do the same for sound effects. Each category has to be controlled on its own.

Right now the muteSound and muteMusic setters just store the value and write it to fgStorage.settings. Nothing reaches the AudioUnit components that fgAudio keeps in _list. The method that builds a unit sets its id, audioSource and onRemove handler, but never tells the unit what kind of audio it is or what the mute state is. So even if I wanted to mute only the music clips, I couldn't tell the units apart. The fix is to record the pType passed at creation on the unit itself. A new unit then starts muted according to muteMusic or muteSound. Each setter loops over _list.Values and applies the new state to every unit whose type matches.

This depends on AudioUnit gaining a type field and a SetMute method, and I still need to write those. Muting at the unit level, rather than stopping or removing clips, means playback keeps going and picks back up when unmuted. Probably SetMute should toggle audioSource.mute. A test should check a few things. Toggling music mute has to leave sound units alone. A unit created while muted has to start muted. Unmuting has to restore already-playing units.